The second stretch of every non-base level (x 115-275) has coins, a chest, the five enemy kinds and props, but nowhere for the player to recover health. A player worn down by the enemies has no way to heal before the Exit. A couple of health pickups should sit in that stretch so the health-pickup behaviour gets exercised and the stretch stays survivable.

The method that builds the second stretch already places coins through the Coin helper, which takes a timeToLive, and a chest with its lid, sparkle emitter and loot audio. Nothing in the stretch gives health back. I'll add two health pickups at x 212 and 234, at y 0.5. Each is a LevelScene.Zone of about 0.8 by 0.8 by 1 with GameTriggerPickupHealth on it, the same Zone-plus-component pattern the other triggers use. I'll set timeToLive to 0, which probably means they persist rather than expire. That is worth confirming against how the coin pickups read that field. Their pickupEffect comes from LevelScene.Effect("FxPickup"). I'm giving health no helper of its own because the setup is two lines, so a small loop over the two x positions is enough.

Both positions fall inside the 115-275 range. I still need to check that they don't overlap the coins, the chest or any enemy spawn. The zone names include the float x, so each one stays distinct. The header comment listing what the stretch contains should now mention health pickups. A test should check that both pickups exist at those positions, that a damaged player gains health on entering one, and that the pickup then goes away.